The code that builds a transport document from selected delivery notes no longer matches how the series helper for a proposed company is now called, so it does not build. It should compile again and keep choosing the company in the same order.

Today the company for the generated document comes from the delivery note's grouping key (`item.Key.Empresa`). If that is empty it falls back to the centre's usual company, `cen?.Fk_empresa_habitual`. As a last resort it uses `SeriesSql.EmpresaPropuesta`, queried against "Series_albaranes_venta" and "Fk_empresa_habitual". If all three are null, it throws the Spanish error that asks for a company, and the whole batch rolls back. The helper now probably expects one more argument, so the three-argument call here is out of step with it.

I will pass `null` for the extra argument at this call site and leave the fallback chain and the exception alone. I still need to check the helper's definition to confirm that null reproduces the old lookup and does not narrow it. I am not adding a three-argument overload, because other callers are probably being moved to the new form as well, and those callers still need a look.

A test should cover two cases. When neither the delivery note nor the centre has a company, the series proposal is used. When that is also null, the exception fires.